The config reader mistakes key/value lines whose value contains a "[" (for example a path or pattern) for section headers. Those entries are lost or start bogus sections. Also, re-reading a file should not carry over section state left from a previous read.

In Read, every non-comment line is checked with line.IndexOf("["), and any hit at index 0 or beyond sends the line down the section-header path. That path still needs a closing "]" found via LastIndexOf and at least one character between the brackets. So a line like "mask=[a-z]*" is treated as a header for a section probably named from the bracket contents, not stored as a key in the current section. My fix finds the position of "=" and treats the line as a header only if "[" exists and either there is no "=" or the "=" comes after the "[". A header whose name contains "=" still works, and a value holding brackets is left for the key/value handling.

Separately, Read clears sections but not lastSection, so a second Read could attach keys that come before the first header to a stale section object. I reset it to null next to the clear. Tests should cover a value containing brackets, a normal header, a header with "=" inside the brackets, and a file read twice.